SceneControllerOnlineFinal has accumulated small bits of noise that make it harder to read than it should be. The shot-strength math carries no-op arithmetic. Bonus-chance checks multiply by 1 before dividing. The controller looks itself up through GetComponent to set its own speed field. Instantiate results get redundant casts. This is a behaviour-preserving tidy-up. The shot strength, bonus odds, speed values and chat messages must come out exactly as they do now, and the code should read plainly. Sibling partial files and related scripts should follow the same cleanup so the style stays consistent.

Today BONUSTIME is computed as GAMEMANAGER.Player2_Strong / 150f - 0, and in the closenet branch as -0.5f + Player2_Strong / 150f - 0. Subtracting zero does nothing, so I can drop it. The goal check compares UnityEngine.Random.Range(0, 100) against Player2_Goal * 1f / 2f. Multiplying by 1f only forces float math. Dividing by 2f already promotes the int to float, so Player2_Goal / 2f gives the same value and the same <= comparison. The integer Random.Range still yields 0 to 99, so the odds do not move. The order of the checks stays as it is, because the last matching check wins, and the comment above them depends on that.

In the speed upgrade branch, the code does this.GetComponent<SceneControllerOnlineFinal>().Player1_Speed. That is the component itself, so writing Player1_Speed directly is equivalent and avoids a lookup. The formula 5f + Mathf.Min(1f, Player1_Speed_TMP / 100f) * 10f stays untouched. In messagepress the (Image) cast on Instantiate is redundant, because the generic overload already returns the prefab's type, assuming message is declared as an Image. That should be checked, but the other partial file already assigns the same call to an Image variable. I prefer dropping the casts over switching them all to "as". The "as" form would hide a null where the cast would throw, and neither is needed.

The same goal comparison exists in another partial of this class and should get the identical edit. The "as Image" there, the GameObject cast in BallOnCollisionEnter, and the unused mcc tally in the bet payout go in the same pass. Tests should pin down that BONUSTIME matches the current values for representative Strong and Goal inputs, including the closenet case. They should also check that Player1_Speed reaches 15 at TMP 100 and that coin payouts per whichbet tier are unchanged.